The recorder misbehaves in several small ways. A movie title containing a slash or backslash sends the recording outside the movies folder or fails to save it. Stopping a live-stream-only session crashes because no local file exists. Pressing Play before browsing for a file throws instead of playing the last recording. After picking a screen region with the mouse, a leftover frame can stay on screen and the fields may show the game window instead of the picked area. Hovering also leaks device contexts. These should all behave sensibly.

I start with the drawing routine that paints the reversible red frame while the user hovers or drags. It works with a `dc` handle, probably from `GetDC`, and never hands it back. Each mouse move therefore leaks a device context, and a long pick can exhaust them. The fix is to call `ReleaseDC(IntPtr.Zero, dc)` once the frame is drawn. That needs a new user32 import declared beside the existing `GetDC` one.

The filename is built by joining author, game, players, a fixed `0`, title and machine with underscores. The title comes straight from user text. A `/` or `\` in it turns into a path separator, so the file lands in a subfolder that may not exist, or outside the movies folder. I replace both characters with `-` in the title only. Rejecting such titles would mean a new validation path, and mapping to `-` keeps the name readable. Underscores in the title still blur field boundaries. That is already documented and I leave it alone, but I update the comment to mention the separator mapping.

On stop, the code builds a `FileInfo` for `movieFullFilename` and reads `Length`. When only live streaming is checked, nothing is written locally. `Length` then throws `FileNotFoundException` and the stop path aborts. I guard it with `fi.Exists ? fi.Length : 0`. The code after it then sees a zero size and still needs a look, to confirm zero doesn't trigger a misleading rename or message.

`buttonPlay_Click` passes `tbFileSave.Text` to `Process.Start` as is. If the user hasn't browsed, the text is empty and the call throws. Falling back to `movieFullFilename` gives the natural behaviour of playing the last recording. I also wrap the call and show the exception message, because the fallback path may not exist yet, for example before any recording or after a stream-only session. A crash is worse than a dialog there.

The mouse-up handler is the subtle one. It currently erases the frame at `lastrect`, releases capture, and only then sets `rbWindow.Checked = true`. That can fire `rbWindow_CheckedChanged`, which, judging by the existing comment, fills the fields with the game window's rectangle. Since the frames are XOR-style reversible drawings, the handler probably toggles the just-erased frame back or leaves the game window frame painted. `lastrect` may also be overwritten, so the fields read the wrong rectangle despite the "pick wins" intent. The repair is to copy `lastrect` into a local `picked` first and check the radio button before erasing. Then I erase whatever frame `lastrect` now holds, reset `lastrect` to `Rectangle.Empty` so no later draw toggles a stale frame, and write the fields from `picked`. Moving the erase rather than suppressing the event keeps the handler usable for normal radio clicks.

Tests should pin down several things. A title like `a/b\c` must yield `a-b-c` inside the machine folder. Stopping a stream-only session must not throw. Play with an empty box must target `movieFullFilename` and report errors in a message box. After a mouse pick, no frame may remain on screen, and X, Y, width and height (`tbL` holds the height) must equal the dragged rectangle whether or not `rbWindow` was already checked.